Creating a world with a name of only spaces does not behave like leaving the name empty. It should get a generated name, such as "World 2", and not end up with a blank, whitespace-only save folder. Cover this with a startup/menu test.

In MainMenu's Create handler, the check for string.Empty runs before newWorldName is trimmed. A name like "   " passes that check, and only afterwards is trimmed to an empty string. The World and the savePath are then built from that empty name, so the path ends in a bare '/'. The fix is to trim first and then test for empty, so GenerateNewWorldName covers both cases. I am not adding a separate IsNullOrWhiteSpace branch, because trimming once up front keeps a single normalised name for everything that follows.

The test harness's console reader currently trims each line completely. That would strip typed trailing spaces before InputDevice.Type sees them. So it must keep trailing spaces, dropping only leading whitespace and '\r', while still recognising "quit".

The new test opens New, clears the field with backspaces, and types three spaces. It then clicks Create and asserts that savePath ends with "/World 2/", using the localised word. Last, it waits for play to start.